The recent-card tracking in cardDisplay only works as long as the hard-coded numbers in its loops stay in step with the sizes of usedCards and usedEvForest. The duplicate scans use a literal 10 for usedCards and 7 for usedEvForest. The usedCards wrap check also tests a stray 15 that no longer means anything. If someone resizes either history buffer, the scans go wrong: they either skip slots or read past the end. I want each history buffer's size to be the only thing that decides how far it is scanned and when its write position wraps.

Today the forest draw checks `rand` against `usedCards` with a loop bounded by the literal 10. The later redraw of `rand2` uses the same literal. After recording `randomForest`, `usedCardPlace` wraps when it equals 15 or reaches `usedCards.Length`. Since the array has 10 slots, the `== 15` test can never fire before the length test does. It is dead, but it is misleading. The EvForest path has the same pattern. Its duplicate scan over `usedEvForest` is bounded by 7, and `usedCardEvForest` resets when it equals 7. The doc comment on `usedEvForest` even warns that the 7 has to match in two places.

The root problem is duplicated knowledge. Each array's size is written once in the field initializer and again as literals in the loops. If usedCards grew, the scan would check only the first 10 entries. If it shrank, the scan would throw an out-of-range exception. Both arrays are public fields, so their sizes could also probably be changed from outside the code, for example by serialized values. That makes the literals more fragile still.

The fix I want is to bound every scan by `usedCards.Length` or `usedEvForest.Length`. I also want to drop the `== 15` clause so the usedCards wrap rests only on `>= usedCards.Length`. For EvForest I'll keep the `==` comparison but compare against `usedEvForest.Length`. I considered introducing named constants instead. But the array itself already carries its size, and a constant would just be a third place to keep in sync. The comments that name 7 also need rewording so they describe the rule and not the number.

Edge cases: with the current sizes the behaviour is unchanged. The usedCards wrap still happens at 10, and the `== 15` test was unreachable anyway. The EvForest wrap still happens at 7. One subtlety is the EvForest `==` check. If the array were swapped for a shorter one mid-run, an index already past the new length would never wrap back. That risk exists today too. A test should fill each buffer past its length and confirm the write index returns to 0 exactly at the array length. It should also confirm that a value stored in the last slot is still caught as a duplicate.